Every audio device with a non-empty name is being marked as a C9 gooseneck microphone, because no gooseneck name keywords are defined. A known-device flag should only be set when there are keywords to match, so that devices are not misclassified.

Right now IsC9GooseNeck is true when the name is non-empty and the name contains every entry in KnownDevices.C9GooseNeckMicrophoneKeywords. That list is empty. All over an empty sequence returns true, so any device with a name gets flagged as a gooseneck. The CloudHub and handset flags are fine because their lists hold one keyword each. I want an empty list to mean "nothing matches". So I add a length check before the All call for the gooseneck flag, and I update the comment to say an empty gooseneck list never matches. I could put a made-up keyword into the list instead, but that would invent a device name that might accidentally match a real device, and it would hide the empty-list case. The guard keeps the list honest.

The audio wizard's GetC9Devices filter has the same flaw, so it gets the same Length > 0 guard. Other places that call All over these keyword lists probably need a look too. A test should check that IsC9GooseNeck stays false for several non-empty names while the list is empty. It should also check that a matching CloudHub name still sets its flag, and that an empty name sets nothing.